The generated player prefab falls short of what the game scripts expect. The player has no audio controller component, although the HUD, the enemies and the cannon need one. No speed is set for movement in liquid. The ShoulderArmour part shows from the start, when it should stay hidden until armour calls for it. The player should behave like the authored prefab.

The player builder adds an Animator, an AudioSource, ControllerPlayer2D, ComboSystem and PlayerManager to the root. It sets maxSpeed to 8 and moveForce to 100 but leaves speedInLiquid at its default. Scripts that look up an AudioController on the player probably find nothing. speedInLiquid probably stays at zero, which would stall the player in water. The ShoulderArmour part is built as an active child, so it shows whether or not the player has armour on.

I add AudioController to the root next to the AudioSource, the same way the HUD, enemies and cannon builders get it. I set speedInLiquid to 4, half of maxSpeed. I turn ShoulderArmour off right after building it and leave the decision to show it to the game's armour logic, rather than dropping the part from the prefab. The test that equips a heavy item should check that the player's ShoulderArmour child is inactive by its own flag when the level starts. It should do this alongside the checks on health and defence, so no equipped item turns the part on too early.